The limit members on `o1Max` are hard to read at the call sites. Members such as `nGrpS`, `nXpdS`, `nMasS`, `nPrfS` and `nSchPtnS` say nothing about what they cap, so the code that displays and loops over these limits is hard to follow. The same is true of some `LocalSettings` and `Features` members. These members should be renamed to descriptive names, and every caller should be updated in the same change so the project still builds. The About dialog's limits table is one such caller. It must keep showing exactly the same numbers in the same rows.

The About dialog fills its limits grid row by row. A Select Case on i1 picks a value from `AppHelpers.o1Max` and formats it with `AppState.q_NumFmt`. Row 1 shows the group ceiling and row 5 the Xpd limit. Rows 8, 9 and 10 show the master, profile and search-pattern limits. Row 3 multiplies the group count by `nAasRowS` to show the total record ceiling. These members are being renamed to `GroupLimit`, `XpdLimit`, `MasterLimit`, `ProfileLimit` and `SearchPatternLimit`. That breaks every reference still using the old names, so this dialog has to switch over too.

I am only changing names here, not behaviour. Row 3's product keeps the same operands, now written as `GroupLimit * nAasRowS`. `nAasRowS`, `nAahRowS`, `nImgS` and `nPdfS` are not part of this rename, so rows 2, 4, 6 and 7 stay as they are. I could add compatibility aliases for the old names, but that keeps the cryptic names alive. A straight rename with every caller fixed is cleaner. The comments in other files that still mention `nGrpS` or `nSchPtnS` in prose are probably worth tidying later, but they do not affect the build.

The same rename touches other callers. The group file count form sizes its array from the group limit and loops over it, and the search form uses the search-pattern limit for its row count. The print settings form uses `DialogFinished`, `FolderDio`, `Barcode` and `ParseUtility`. All of these must change together, and I still need a project-wide search for any other references to the old names. A test or a manual check should confirm that each row of the About grid shows the same value as before, especially row 3's product, and that the project compiles with no leftover old names.